GetHashCode in this class, and in many generated model classes like it, builds a hash from a long generic type list paired with a matching value list. Every field change means editing both lists in step. A swap of two same-typed arguments still compiles and quietly changes the hash. I want hash code bodies that list each field only once, in Equals order, with nothing to keep aligned.

Right now GetHashCode builds a Tuple with sixteen explicit type arguments: string, Nullable<NsNetConfigName>, and so on through several Nullable<long>. It then passes the sixteen backing fields in matching positions and returns that tuple's hash. The comment itself admits the burden. The type list must match the values exactly. Adding a field means extending both lists. Two adjacent strings such as mgmt_ipField and secondary_mgmt_ipField could trade places without any compiler complaint. The sibling classes use assorted odd-named tuple-like types (gn, gm, fw, Fold, HashTuple, HashCameleon). Some files pull in a using AlviviaOSSdk just for such a type.

An anonymous type fixes this. The compiler infers every member type from the field expressions, so the fields are listed once, in the same order as Equals. Its generated GetHashCode combines the member hashes, and null members are allowed, so unpopulated fields still don't throw. I'm not extending the explicit tuple, since that keeps the duplicated list. The resulting hash values will differ from the old ones. That is probably fine, because hash codes shouldn't be persisted, but it still needs a check. The doc comment should say "hash" instead of "tuple", and the 16-argument note goes. The same rewrite applies in the other model classes, where a using for the old helper type can be dropped. A test should assert that two instances equal under Equals produce equal hashes, including when fields are unset.